A pet that has been sent out to fight can't be called back to rest from the pet cave. Pressing the fight button on the pet that is already fighting should ask the server, and when it answers, leave no pet fighting. That way players can stand a pet down without releasing it.

Today the pet cave test feeds, washes, trains and speeds up pet 1 and sends it to fight. It then checks that PetMain.GetFightPet() returns PetMain.petData[1] and goes straight on to release. Nothing covers the case of pressing PetCavePanel/btnFight a second time on the fighting pet. So the rest path, where the server's answer clears the fighting pet, has no test and probably does not work end to end. The client-side handling of that answer probably needs a look in the pet code and the server stub.

I am building the test on the existing flow rather than writing a separate one. The rest step only makes sense once a pet is fighting, and release should still work afterwards on a pet that is resting. The test will click btnFight again and use RunUntil to wait until GetFightPet() is null, passing Pets() as the failure message. It then goes on with release as before. I also rename the test so its name includes Rest.